Several identifiers in the Sprite, Tile and Stone code have misspelled or misleading names. `creaplane` says nothing about the triangles it returns, `UpdateVerticles` is misspelled, and `Stone.scaleUp` holds a state code rather than a flag. Each should be renamed to say what it does, with no change in behaviour.

Sprite builds its mesh from a `creaplane(tri1, tri2, len)` helper. Given a cell's two lower vertex indices and the row width, it returns six indices that split the cell into two triangles. The mesh loop copies those six indices forward into the front face and reverse-orders them into the back face. The name and parameters hide this, so I'm naming the helper after the quad it triangulates and calling its arguments bottom-left, bottom-right and row length. The index order stays exactly the same, so winding and the reversed back face don't change. The comment above the loop refers to the helper by name, so it needs updating too.

The same clean-up fixes `UpdateVerticles` in Tile and all its callers. It also renames `Stone.scaleUp` to `scaleState`, since Main switches on it with codes from -1 up to 7. Main also has its own `scaleUp` vector, so the new name removes that clash. Since this is only renaming, a mesh test should check that the triangle array is unchanged.